The test that checks beat buffer sizes after changing a pattern's length and tempo builds twelve very large beat buffers at such a slow tempo. It should use much smaller buffers, keeping the test light while still checking that an odd byte count is rounded up to an even one.

At tempo 32 a beat lasts 60/32 seconds. For 16-bit mono audio at 44100 Hz that comes to 165375 bytes, which rounds up to 165376. With length 12 the test allocates twelve such buffers after drums.Start(), which is heavy for a check that only cares about the count and the size. What matters is that the raw byte count is odd, so the rounding to even BeatSize gets exercised. At tempo 2400 a beat is 60/2400 seconds, or 2205 bytes, which is also odd and rounds to 2206. The rounding path stays covered with buffers roughly seventy-five times smaller.

I keep the existing assertions on pattern.BeatSize, the buffer count of 12 and each buffer's Bytes.Length, and change only the tempo, the expected value and the comment that explains it. I still need to check that the Tempo setter accepts 2400 without clamping or rejecting it. If it clamped, BeatSize would differ from 2206 and the test would fail for the wrong reason.